The temp spectra path manager has three problems. Its startup cleanup of leftover .rsv reservation files runs in the background, so it can race with the first allocations and delete a reservation that was just made. The reservation loop can spin forever when file creation keeps failing for a reason other than an existing file. Cleanup also fails on access-denied errors instead of logging them like offline-path errors. Reservations should be reliable and cleanup should be robust.

Right now the constructor starts CleanUpAllReservations with Task.Run, and the comment openly says it may overlap with the first allocations. That overlap is the bug. A freshly created .rsv file from an allocation can be swept up as "leftover" and deleted, which frees the id to be reused. The simplest fix is to run the cleanup synchronously in the constructor, before the manager hands out any paths. That costs some startup time, probably mostly on slow or offline network paths. I prefer it to adding locking between cleanup and allocation, which would be more involved. The comment needs rewording to match.

In the reservation loop, any IOException from FileStream with FileMode.CreateNew sets stream to null and retries. That only makes sense when the file already exists. If the directory is missing or the share is unreachable, the loop never ends. So I check File.Exists and rethrow when the file is absent. Cleanup currently catches only IOException, but File.Delete can also throw UnauthorizedAccessException, so I widen the filter to log both. Tests should cover three things: a missing directory makes reservation throw rather than hang, leftover .rsv files are gone once construction returns, and an access-denied delete is logged rather than thrown.